When Tabbles starts, removable drives that are already plugged in are not picked up. They get no watch and no element until they are unplugged and plugged in again. At startup, every removable drive already present should be watched and given its element, without the arrival popup shown for a newly inserted drive.

UidHolder only carries the userData today. A drive gets its watch and its element when it arrives, so anything mounted before startup is missed. I plan to make UidHolder invokable as the startup scan. It takes the hidden window handle from wndInvisible.HiddenWindowHandle and walks the drives through DriveInfoEnumerator. For each drive it takes the letter from the first character of di.Name and asks maybeGetDiskIdAndPartialPathOfFullPath for a disk id. I reuse wndInvisible.CreateWatchForDriveIfMissing inside critSec and do not write a second watch routine, because it already skips drives that are watched. That keeps a later arrival notice from producing a duplicate watch.

Some cases need care. A drive with no disk id is skipped. If the watch already existed, no element is built. The popup is suppressed through the boolean passed to build_element_for_new_drive_if_needed_and_show_popup, whose exact meaning I still need to confirm. A test should check that a drive present at launch ends up with exactly one entry in gPairsHandleAndFsWatcher and no popup. A second scan must add nothing.